Several public names in the code are misspelled: ParkPosView's Refesh, BottomDataMgr's GetStageMoveLeve, SettingsMgr's OpenVirate. They make the code harder to search and read. Please correct the spellings everywhere they are used, without changing any behaviour.

StageView calls parkPosView.Refesh() in three places: StartBattle, OnBottomDataChange, and the skin-refresh path that loops over IItemViewList. That method is being renamed to Refresh in ParkPosView, and in the same cleanup GetStageMoveLeve becomes GetStageMoveLevel and OpenVirate becomes OpenVibrate. So every call site has to follow the rename, or the project will not compile. I am renaming outright rather than keeping an obsolete alias with the old spelling, because the methods look internal to the game code. Still, I need to check that nothing calls them by name through reflection, SendMessage or serialized UnityEvents, since those would not fail at compile time.

These are pure renames, so behaviour is unchanged. Refresh still reads the stage move level and DataLevel exactly as before. The check that matters is that the project builds, with no references left to the old names anywhere. It would also help to play-test a stage start, a bottom-data change and a skin change, to confirm the park position covers update as they did before.